Two tests in RuleTests check what the engine logs to the error output: the generator test that expects a NullReferenceException from GenerationItems.Update, and the misnamed level button test. Each one redirects Console.Error by hand and restores it in a try/finally. The pattern is verbose, easy to get wrong in the next test that needs it, and hides what the tests assert. Capturing logged errors should be a one-line step in a test.

Right now each test saves Console.Error into a TextWriter, swaps in a StringWriter, runs its steps inside try, restores the original writer in finally, and then calls log.ToString() for each Assert.Contains. That is about a dozen lines of boilerplate per test, and the misnamed-button test is mostly plumbing around a single Scenes.Button("Level1") call. The shared Play helper class already holds the common test steps, so I'll add Play.Errors(Action run) there. It does the same redirect, runs the action, restores stderr in finally, and returns the captured text as a string. I'm keeping the finally because the NullReferenceException test runs frames that throw, and a failure must not leave stderr redirected for later tests.

In the generator test, the Hold/Run/ExitGame/Frame block becomes the lambda body, and the two Contains checks work on the returned string. The button test collapses to one Assert.Contains around Play.Errors(() => Scenes.Button("Level1")). Once that is done, System.IO is no longer used in this file, so I'll drop the using and add it to the helper file instead. The assertions stay the same, so both tests should still pass with the same expected messages. That shows the helper captures and returns what the engine writes.